The cache count kept by Counter can drift when Increment and Decrement are called from several threads at once. Updates get lost, or the count drops below its floor. Concurrent callers need to leave the count accurate, because later logic depends on that value.

Counter keeps its count in a SynchronizedBox<uint>. Increment does a read-modify-write with `+=` on `_cacheCount.Value`. Decrement reads the value, compares it against `ResourceTable.GetInt(0)`, and then subtracts `ResourceTable.GetInt(1)`. The box probably guards each individual get or set, but it cannot make a read followed by a write atomic. Two threads can therefore both read the same value and one update is lost. In Decrement, another thread can change the value between the check and the subtraction, so the floor check no longer holds. For a uint, subtracting past zero would wrap around.

I'll add one private static lock object. Both methods will hold it for their whole sequence, and Decrement will keep the comparison and the subtraction inside the same lock. A single lock shared by both methods also serialises an increment against a decrement. I'm not using Interlocked because it has no plain way to express the conditional decrement, and the ResourceTable lookups sit inside the expression anyway. Any other code that writes to `_cacheCount` outside these methods would bypass the lock, so it still needs a look. A test should run many parallel increments and decrements and check that the final count is exact, and that concurrent decrements never take the count below the floor.